The multimeter knob has a problem. After resting on one position, turning it to the next position can trigger that position's animation right away. The hold time from the first position carries over. Each position should need its own full two seconds under the ray before it fires. Otherwise the wrong detail plays too early.

In SpinButton's update, a raycast goes forward up to 10 units. The code switches on the hit object's name, and each case calls Timer. Timer adds Time.deltaTime to sum and acts once sum reaches 2. Nothing resets sum when the ray moves from one position collider to another. So time spent on "off" counts toward whichever position comes next. The knob-turning test catches this: 1.5 seconds on one position followed by 0.8 on the next already passes 2. I could reset sum inside every switch case, but that repeats the same code in each branch.

Instead I'll remember the last hit name in a posName field. When the hit name differs, I zero sum before the switch runs. When the raycast hits nothing, I clear posName, so that returning to the same position later also counts as a change and starts again from 0. A test should show that the new position's animation has not fired after 0.8 seconds, and that it does fire once that position alone has been held past 2 seconds.